Tapping a row in the active jobs list on the main screen does nothing today, so a shopper has no way to open an active job to see its details or act on it: confirming a visit, the report, expenses, closing. The wanted outcome is that a tap opens that job's detail screen. When the shopper comes back after changing the job, the list should reload so it shows the job's current state.

The main activity already passes securityKey and userID to other screens through intent extras, and OnActivityResult handles only LANGUAGE_ID, where it refreshes texts and the options menu. The active_jobs_listview has no ItemClick handler, so rows are dead. I'll add a handler that takes the tapped job from the list's JobsAdapter by position and starts ActiveJobDetailActivity for a result. It passes the security key, the user ID and job.JobId as "jobID". It uses its own request code, ACTIVE_JOB_ID, so the result can't be confused with the language screen's.

The detail screen sets an Ok result whenever something changes. So on ACTIVE_JOB_ID with Ok I await LoadJobs() instead of trying to patch one row, since a change like closing the job can remove it from the list entirely. A cancel or back press with no changes skips the reload. Awaiting means OnActivityResult becomes async void. That is acceptable for a framework override, but LoadJobs probably needs its own error handling, which I should check. Tests should open a row, confirm a visit, go back, and see the list reflect the new status. They should also check that a row whose visit dates are all in the future shows the warning.